When the password changes after a rank folder list has been read with getRankList, that list is not re-encrypted under the new password. It has to be. Otherwise, reopening with the new password no longer shows the entries filed under that folder.

As I understand the current clsRank, getRankList reads a folder's list into memory. chgpass then re-keys the stored data from the old password to the new one. A folder list already held in memory, or tracked as read, probably gets skipped or written back under the old key. So after chgpass("pw2", "pw1"), a fresh clsRank opened with "pw2" can lose the entry, or fail to decrypt the "best" list. The fix belongs in chgpass. It should re-key every folder list, whether or not it was loaded earlier, rather than relying on whatever state a prior read left behind.

The test should reproduce the exact sequence: read with "pw1", setRank an entry into "best", end, call getRankList("best"), then chgpass. After that it reopens with "pw2" and asserts the list is exactly the single key "20260102030405". The viewer's clsRank probably has the same flaw and needs the same fix and a similar check.